When no browser executable is found, a search term that is not an absolute http or https address is still handed to the browser launcher with an empty browser path, and that fails. Non-URL searches should simply be skipped unless a browser was actually found.

The code only guards on `browser != null`, so an empty string gets through. Absolute http/https URIs go through `LaunchBrowserProcessOnly`, and that path opens through the shell, so it should work even without a resolved browser. Any other search term goes to `LaunchBrowserProcessAndArgument(browser, searchTerm)`. That call needs a real executable to put the argument on. When the lookup comes back empty, it is probably trying to start a process with a blank file name, which would throw or do nothing useful.

The smallest fix is to turn the bare `else` into `else if (!string.IsNullOrEmpty(browser))`. This leaves the URL branch alone, because an empty browser is still fine there. I won't widen the outer null check to `IsNullOrEmpty`, because that would also stop URLs from opening when no browser path was found. I'll extend the comment to say the argument path only runs when a browser was found.

Tests should cover three cases. With an empty browser, a plain search term launches nothing. With an empty browser, an http URL still goes through the process-only launch. With a real browser path, a plain term still gets passed as an argument.